The Excel import reader for contract close-out rows refers to most of its columns by bare numbers 1 through 9, in both the header check and the row parser. Only the subcontract payment column uses a named position (SUBCONTRACT_PAYMENT_COL_NUMBER). This makes the column layout hard to read and easy to break: moving a column means editing scattered literals in two places. I want every column addressed by name, consistent with the other import readers, and the surrounding error-tracking code made clearer, with no change to what the import accepts or reports.

Today the header check compares row 1 against the expected header strings, cell by cell. Cells 1 to 9 are indexed with literal integers, and only the subcontract payment cell goes through SUBCONTRACT_PAYMENT_COL_NUMBER. The row reader does the same. It stops when column 2 of the current row has empty text, then parses the fund indicator, contract id, vendor id, bid amount, total paid, close-out date, subcontract number, subcontract vendor id and DBE type from literal positions 1 to 9. The subcontract payment is read through the named constant. Before each cell is parsed, a string called bckInfo is set to that column's header, so the catch block can say which column failed.

The real problem is duplication without a single source of truth. Each column's position appears twice in IsHeaderValid and once in the parser, and sometimes a third time in the end-of-data test. Nothing ties a header string to its index except that they sit on the same line. The mix of literals and one named constant makes it look as though the payment column is special when it isn't. The name bckInfo is also unclear: it reads like "backup info", but it holds the header of the column currently being parsed.

I'll give each column a named position constant, defined next to the header constants where one isn't already present. I'll use it everywhere the file now writes a literal: the header check, the end-of-data test, and every cell read. I could instead drive everything from a list of headers and loop over it, the way one sibling reader does with its Columns list. But this reader assigns each cell to a differently typed property, with its own conversion: trimmed strings, Convert.ToInt32, Convert.ToDouble, a yyyyMMdd ParseExact, and a lowercase "dbe" comparison. A loop would need a per-column parser table and would hide that logic. Named constants keep the explicit per-field code and remove the magic numbers, which is enough here. The sibling readers get the same treatment so the files stay alike.

The constants must take the values of the literals they replace, 1 through 9 in the current order. Otherwise the accepted layout changes silently. In particular, the contract id position has to stay 2, because the comment above the end-of-data check says the end is detected on the contract id in column 2, not column 1. The header check keeps its order of operations: Text is tested before Value.ToString() is called, so an empty header cell still returns false rather than throwing. Matching stays exact and case-sensitive, with no trimming.

In the catch block I'll rename bckInfo to currentColHeader and build the Error directly in the error field instead of through a temporary local. The timestamp, ErrorType.Import, Path and the message text "Invalid value at the row … and the column …" stay the same. The existing behaviour stays too: properties parsed before the failure keep their new values, and the method still returns true. Changing that is outside this cleanup.

A test should fix the mapping. A sheet with correct headers passes validation, and swapping any two headers fails it. A well-formed row fills each property from the expected column. A bad value in a given column yields an error whose message names that column's header. An empty contract id cell ends reading even when later rows hold data.